In the shortcut-creation code of the launcher, the COM release calls spell out the full `System.Runtime.InteropServices` namespace on each use, while the rest of the file is more concise. Make these calls consistent and easier to read without changing what the code does.

The shortcut routine builds a shell object, creates a shortcut object `sc` through late-bound `InvokeMember` calls, saves it, and then releases `sc` in the body and `shell` in the `finally`. Both releases go through `Marshal.FinalReleaseComObject`, but each is written with the fully qualified `System.Runtime.InteropServices.Marshal` prefix. It works, but it is noisy and inconsistent. I want both calls to use the short `Marshal` name. Nothing else in this routine needs to change, and the release order stays the same: `sc` after `Save`, and `shell` in the `finally`.

This only compiles if `Marshal` resolves to the interop class. That needs a `using System.Runtime.InteropServices;` directive, or an existing short use of `Marshal` elsewhere in the file. No other file changes here, so I still need to check that the directive is already present. I also need to check that no other type named `Marshal` is in scope and makes the name ambiguous. Behavior is unchanged, so a successful build plus creating one shortcut to confirm it is still written is enough.